When a one-time alarm is saved, the app decides whether its time has already passed today by folding hours onto a 12-hour clock. AM and PM get confused, so need2tapt is set or left wrongly. For example, an 02:30 alarm set at 14:00 is treated as still upcoming. The check should compare real times of day.

For one-time alarms (repeatMask == 0), the code subtracts 12 from any hour above 12 and maps hour 0 to 12, for both tempAlarm.alarmHour and DateTime.Now.Hour. It then sets PrefsX.need2tapt = 1 when the alarm hour is lower, or when the hours match and the alarm minute is strictly lower. The folding throws away AM/PM. An alarm at 02:30 set at 14:00 compares 2 with 2 and 30 with 0, so the flag is not set even though 02:30 is earlier. An alarm at 14:30 set at 03:00 compares 2 with 3 and sets the flag wrongly. Noon and midnight also both become 12 and compare as equal.

The fix is to drop the folding and compare the raw 0–23 hours, then minutes. The existing comparison already does the right thing on 24-hour values, so nothing else needs to change. I will update the comment, which still describes the old 12-hour rule. The tie rule stays: the same hour and same minute does not set the flag. Tests should cover an AM alarm set in the PM, a PM alarm set in the AM, 00:xx against 12:xx, and an exact minute match.